The control-bus message classes refer to the header size through several different names: a qualified CtrlBusMsg.CTRL_BUS_MSG_HDR_LENGTH, HEADER_LENGTH, and MSG_DATA_OFFSET. Some reads also rebuild an offset by adding lengths inline instead of using the field's own offset constant. This makes it hard to see where a field sits, and easy for the read and write paths to disagree. All messages should use one header-size definition. The clock-source reply should read both bytes from its declared field offsets.

In AppDeviceClkSourceMsg, CLK_SOURCE_CFG_OFFSET and DESIRED_CLK_SOURCE_CFG_OFFSET are the header length plus 2 and plus 3. But when DeSerialize handles CMD_ID_APP_STATUS_REP, it does not read ActualClkSource at CLK_SOURCE_CFG_OFFSET. It works the position out inline as header length plus APP_CMD_LENGTH plus APP_PARAM_ID_LENGTH. DesiredClkSource, by contrast, already uses its constant. So the two back-to-back bytes are located by two different methods. They agree only if the two app lengths add up to 2, and I still need to check that rather than assume it.

The project is standardising on one inherited header-size constant across the message classes. The sample-rate, device-label and app-config messages move to it too, so this class should follow. I'll define both offsets from that constant and have the actual-source read go through CLK_SOURCE_CFG_OFFSET. Reading through the named offset keeps the layout in one place, which matters more than keeping the inline sum. The casts to DeviceClkSource stay unchanged. A byte with no enum name still gives an unnamed value, not an error.

Other classes still using the old qualified name, HEADER_LENGTH or MSG_DATA_OFFSET need the same treatment, and the shared constant must have the same value as the old one. A test should deserialize a status reply with distinct known bytes at header+2 and header+3, plus a non-zero outer offset. It should then check that ActualClkSource and DesiredClkSource each pick up the right byte, including a byte that matches no enum name.